In NetworkConfigData, the loops over serverConfigDict and over the "server" plist entries call their loop variable `obj`, even though each item is a key/value pair. Anyone reading the version-selection logic has to stop and work out what `obj` holds. The variable should have a name that makes this clear, and behaviour must not change.

The first loop walks serverConfigDict and picks the entry with the largest key that is still at or below the requested version. The first match it finds seeds ret and minVersion. After that it replaces them only when minVersion < key <= version. The loader loop walks the "server" PList as KeyValuePair<string, object>. It turns each key into an int with ElneFen.Version.ParseVersion and adds a ServerConfigData built from the value. In both loops the variable is called `obj`, and that name hides that the code depends on .Key and .Value. The version comparisons are easier to follow if the variable is called `pair`.

This is a rename and nothing more. I keep every comparison, the seeding branch with its continue, the explicit KeyValuePair type, and the cast of the value to PList exactly as they are. The variable is local to each foreach, so nothing outside these loops has to change. No new test is needed. Any existing test of version selection, such as a request below the smallest key returning null, should pass unchanged.